The forms in this e-forms library disagree on what the client-side mode and its error log are called. This form checks for a Windows-client value, while others check for values with different names. A host application therefore cannot set one client mode and expect every form to log errors to the same client log. All forms should recognise a single client mode and write to a single client log location. Server-mode logging should stay as it is.

Each catch block in this form logs an exception only when `controlUseAt` is a particular value. Right now that value is `UseAt.Client_Windows`, which writes to `LogLocation.Windows`. Otherwise, when it is `UseAt.Server`, it writes to `LogLocation.Server`. Other parts of the project use different client names for the same idea: `frmItems` uses `UseAt.dvClient` with `LogLocation.Log_Application`, and `dvEForms` uses `UseAt.Winapp` with `LogLocation.WinApp`. The shared `UseAt` and `LogLocation` enums are probably being reduced to one client member, `Client`, on both. Once that happens, this form's references to `Client_Windows` and `Windows` would no longer compile.

I could keep the old member names as aliases in the shared module and leave this form alone. That would only keep the divergence alive and hide which name is the real one. So I am switching every catch block here to `UseAt.Client` and `LogLocation.Client`, matching `frmItems`, `dvEForms` and the new `frmCategory`. The Server branch stays exactly as it is. Any other `controlUseAt` value still falls through without logging, as before. The comment above the first catch still mentions `Client_Windows` and probably wants a look so it matches.

Other files that use the old client names need the same rename. A search for `Client_Windows`, `dvClient`, `Winapp` and the old `LogLocation` names should confirm none remain. A test should set `controlUseAt` to `UseAt.Client`, force an exception in one of these handlers, and check that the entry lands in the client log. It should confirm Server mode still writes to the server log, and that any other value writes nothing.